The player's interaction controller drives interactable objects: it checks who is running an interaction, starts, advances, interrupts and ends it, triggers objects that start on line of sight, and marks the object the player has selected. The interactable object does not yet offer that interaction surface, so the controller cannot work with it and the player cannot pick, run or finish interactions. The object should report who is interacting with it and whether a given player may interact. It should track progress against the asset's interaction time and announce each stage through the game's event service.

The interactable object already has interaction state: mConditionsValid, IsInteracting, HasStartedProgress, mCurrentInteractionTime, mLastCompletionTime, a hand target and the asset. What it lacks are the operations that work on that state. The controller already reads mCurrentInteractable.Interactor and compares it with the player camera's game object before it fires a ProgressInteractionEvent. It also takes a RaycastResultsReadyEvent that carries an InteractableObject and an optional RaycastHit. So the object has to expose the interactor and a full interaction lifecycle that these callers can use.

I keep the lifecycle state on the object and not in the controller. The controller already asks the object who its interactor is, and more than one interactor could go for the same object. CanInteract refuses when conditions are invalid, or when another interactor already holds a running interaction. After that, an object with no asset accepts any activation type, and one with an asset accepts only its configured type. Activate records the interactor, resets progress and fires Init. Deactivate only acts for the interactor that holds the object. A stale caller must not end someone else's interaction. InterruptInteraction clears the running flag and the elapsed time and fires Cancel. All events go through Services.Events.Fire with InteractionEvent.GetEvent, which matches the move to the service in the controller. I still need to confirm that the Init, End, Cancel, ProgressStart, ProgressChange and ProgressComplete members exist on InteractionEvent.InteractionType.

DoInteract advances one frame at a time. It fires ProgressStart once per activation, using HasStartedProgress, and adds Time.deltaTime. While the total is below InteractionTime it fires ProgressChange and returns false. Otherwise it stamps mLastCompletionTime, fires ProgressComplete and returns true. An object with no asset has an InteractionTime of 0, so it completes on its first DoInteract call, just after ProgressStart. The comparison is strict, so reaching exactly the interaction time completes.

For line of sight, IsAutoInteract is true only when the asset's activation type is LineOfSight. LineOfSightActivated records the camera. AutoInteractTrigger records it as well, and it activates with the camera's game object only if nothing is running yet, so repeated triggers do not restart progress. InteractionTarget falls back to the object's own transform when no hand target is set, so hand placement and distance checks always have a target. Selection and outline are plain flags. Disabling selection clears both, and ResetOutline clears only the outline. Whatever draws the outline probably reads IsOutlined, and I still need to check that.

Tests should cover these cases. CanInteract rejects invalid conditions and a second interactor, and it honours the activation type only when an asset is present. Deactivate from a non-holder changes nothing. DoInteract fires ProgressStart exactly once, returns false until the accumulated time reaches InteractionTime, and then returns true with ProgressComplete. AutoInteractTrigger on an object that is already interacting leaves the interactor and progress as they were.